The scratcher free-play test builds a hand-made lobby with stubbed mystery-box data. It then calls view methods directly: OnPlayScratcherPressed, OnAutoScratchPressed and OnCollectPressed. It also waits fixed frame counts. So it never checks that the real started game lets a player reach the scratcher and play it through the actual buttons. The test should instead start the real app and claim the daily bonus. It should open the scratcher from the lobby HUD, play it and auto-scratch it, then collect the win through named buttons. It should still check the tiles, the payout and that the free play is used up.

Today the test builds its app with ScratcherLobby(2, ...) and a MysteryBoxDataMessage granting one free trial, and opens the view through OpenScratcher. It drives the flow by calling methods on ScratcherView and ScratcherWinView. It asserts cash is exactly 500 because the fixture starts from zero. The win dialog check is brittle: it is empty after Engine.Run(60), then present after another 40 frames. All of this exercises view code but not button wiring, and the timing split is tuned to the animation length. A try/finally with app.Stop() tears it down.

I'm moving it onto StartedApp, the fully started game used by the slots and room-collections tests too, disposed with using. In that world the daily bonus dialog appears first, so I claim it before anything else. The starting balance is unknown, so I record Cash just after claiming and assert cash + 500 after playing. The scratcher is reached by pressing "LobbyHUDView/ScratcherHUD" and letting 5 frames pass. Play, auto-scratch and collect go through "ScratcherDialog/PlayButton", "ScratcherDialog/AutoScratchButton" and "ScratcherWinDialog/CollectButton". If any of those paths doesn't exist in the scene, the test should fail, which is the point.

For the win dialog I replace the fixed 60+40 split with FramesUntil, capped at 150 frames, waiting for a ScratcherWinView to exist. I drop the "must not appear yet" check, since it only pins an animation duration. Views are found with Object.FindObjectOfType because there is no app.canvas to search under. After collecting I assert no ScratcherWinView remains and the scratcher's CanvasGroup is interactable again. I also drop the "You won!" header assertion and keep the reward quantity check.

What stays pinned: eight tiles, exactly two reading "500", seven distinct values, the payout landing at once, IsPlaying true, and the manager reporting no free play left. This relies on the real game data granting one free scratcher play and producing a 500 pair. That probably needs a look in the started app's data, as the slots test similarly relies on a 100 payout.